There is no way to give one schedule block the settings of another schedule block. Users want to copy a block's setup (dates, chosen days, and so on) onto another block of the same type. The copy should keep the target's own address, index, symbol and comment. Other function block kinds should gain the same ability.

ScheduleBlock derives straight from BasePlcObject rather than from FunctionBlockBase or OtherFunctionBlockBase. So giving those base classes a way to take another block's configuration does not reach it. Pid and MotionTaskTable have the same issue and get the same treatment. I make ScheduleBlock implement ICopyableFunctionBlock, and its LoadConfiguration delegates to the shared FunctionBlockConfiguration.Copy helper. I do not write a hand-coded copy of each day flag and date here. The reflection helper already skips Address, Index, Symbol, Comment and XmlIgnore properties. It also copies from a clone, so no list is shared between the two blocks.

There are edge cases. A source of another type, a null source or the block itself should leave the target unchanged. Setting properties through their public setters should raise the usual RaisePropertyChanged notifications, such as the one for "Sunday".

Tests should confirm three things after copying. The dates and the Monday to Sunday flags match the source. Address, index, symbol and comment are unchanged. A mismatched source is ignored.